Many Ebx row types hand-write the same FNV-style hash. Some write the seed as -2128831035, others as 2166136261 or 0x811c9dc5, and the multiplier as 16777619 or 0x1000193. This is hard to read and easy to get wrong. One shared definition is wanted, with hash results unchanged.

Today this row's GetHashCode seeds an int with -2128831035. For each of TeamId, TeamName and TeamIcon, it multiplies by 16777619 and xors in that field's hash. Sibling rows do the same with different spellings of the same numbers: the cast (int)2166136261, the hex literals 0x811c9dc5 and 0x1000193, or -2128831035 wrapped in unchecked. Nothing says these are one algorithm, and a mistyped constant would go unnoticed. I could add per-class private constants or switch to HashCode.Combine. The first still duplicates the numbers. The second changes every hash value. So I am pointing every row at a single shared offset-basis and prime. The shared values must equal the current literals.

The surrounding unchecked contexts stay as they are, because the products still overflow. Field order must also stay exactly as it is. I will check that each row's unchecked use still compiles with the shared values. A test should pin a row's hash to a value worked out from the old literals, and show that equal rows hash equally.